The parser dialog has two near-identical tests, one for an unbalanced tree and one for an empty tree. Each repeats the same submit-and-check body. I want one test covering both bad inputs, checking that the dialog reports the problem and stays open (Cancel), so the suite is easier to extend.

Right now two facts, The_parser_dialog_reports_an_unbalanced_tree and The_parser_dialog_reports_an_empty_tree, each run on UiThread. Each calls Submit, disposes the result, asserts DialogResult.Cancel, and checks the report text. The other differences are the input ("((A,B),C;" versus whitespace) and the expected message. One test uses StartsWith and the other uses Equal. A Cancel result means the dialog refuses to close on bad input, so I'll put that in the test name.

I'll fold both into a single fact that loops over a dictionary mapping each input to its expected message prefix. I'm choosing an inline loop over a Theory with InlineData so the UiThread.Run wrapper appears once. Using StartsWith for both cases is slightly looser for "Empty Tree!", but it covers the unbalanced message, which probably has more text after its first sentence. One drawback is that a failure on the first case hides the second. Dictionary needs System.Collections.Generic, which I still need to confirm is imported.